Opening a playlist from the home grid currently jumps straight to its live sections, so the VOD and series parts of a playlist cannot be reached from there. Opening a playlist should show its tabs (live, VOD and series), and the test should verify this.

Today NavigateSectionsAsync navigates directly to LiveSectionsViewModel, which was a stopgap while the sections tabs screen was missing. The test for the playlist grid checks the same thing: after OpenPlaylistCommand runs, the last screen on the presenter stack is LiveSectionsViewModel. Now that SectionsTabViewModel exists, the navigation manager should go there instead, and that screen probably brings up the live, VOD and series tab screens inside itself. So the old assertion about the last screen no longer holds, and the test needs updating.

The tab screens are probably pushed asynchronously after the tab host appears. So I wait for the last one, TvSerieSectionsViewModel, before asserting. Then I check the exact sequence of types on the stack after the first three entries: the tab host followed by live, VOD and series, in that order. Skipping three relies on the stack already holding three screens before the playlist opens. The deletion check afterwards stays the same.